The doc comments on the school lifecycle enum cite internal planning documents, such as "plan 2026-07-08 slice 3", "§10.8 of the online-service plan" and "plan §16.3, §16.5". Readers of the code cannot look these up, and they will go stale. The comments should stand on their own.

The summary on SchoolLifecycleState opens by tying the enum to a dated plan slice and a section of the online-service plan. The Suspended member's comment ends its sentence about check-in with two more plan section numbers. Those references explain nothing by themselves. They point at documents a future reader probably cannot find, and they mean nothing once the plan is revised. The surrounding prose already says what matters: state is decided by school status plus whether the management identity still has memberships under its current year, and a suspension stops credential and management writes while mirrors are kept.

So I'll strip the citations and keep the wording otherwise intact. I'm not rewriting the explanations or moving the rationale elsewhere, because the comments already carry it. This is documentation only, so no behaviour changes and no test is needed. Other files in the project probably carry similar plan references and should get the same treatment.